NPC cars that drive out of the player's area go back to the pool, but nothing ever brings them back, so the roads around the player slowly empty. The traffic counts also stay at zero for cars already placed in the scene unless a test or caller fills them in by hand. Pooled cars should return to the road at a free create point inside the player's area (CarMainTrigger), aimed at the nearest road control point, and be counted again. Scene cars should be counted when the traffic system starts. This keeps traffic steady and the counts correct.

Right now EasyTrafficSystem only holds npcNum and npcCount. Its comment says a spawned car adds to both, but nothing in the class does that. The tests work around this: the Pool(cars) helper writes npcNum = {0, cars} and npcCount = cars itself so that the pool's decrement has something to take away from. Once a car goes back to the pool it stays there, because nothing calls SetCarTrue to put it on a road again.

I am giving the traffic system two jobs. In Start it counts every NpcCar2 already in the scene. In Update it finds a TrafficInfoPoint that has canCreat set, has no occupyCars, and sits inside the CarMainTrigger bounds. It pulls one car from the pool, places it at that point, points it at the nearest CurvySplineSegment and counts it. I am using the existing create points rather than spawning straight onto a spline, because those points already record whether they may create cars and whether a car is occupying them. Update returns after placing a single car, so at most one car respawns per frame.

Because Start now does the counting, the test helper has to stop seeding the counts, or every car would be counted twice. It only needs to size npcNum so the car ids can index into it, which makes the cars argument unnecessary. The first test just calls the simpler helper.

The area test should pin down the full round trip. It builds two create points, one at the origin and one at z 20, and clears isIn on both. It also builds a road starting past them and puts the cars on the NpcCar layer, probably so the trigger treats them as cars. The first check is that both scene cars are counted at start. Then one car moves to z 500, out of the area. A couple of frames later it should be back at z 20, probably because the point at the origin is still occupied by the other car. Its target should be road[0], with npcNum[1] and npcCount both back at 2. Running it briefly should move it a little toward that target, and then it is paused again so the rest of the test, which moves the area away, still behaves as before.